The string helpers used in program validation (replace first/last occurrence, the two-character conversion, upper-casing, instruction cleaning, and applying an action while string literals are hidden) can only be called as static methods today. Callers end up nesting calls that read inside-out. The goal is for these helpers to be callable directly on a string, so that validation code chaining several steps on an IL instruction reads in order. Existing static-style calls must keep compiling and behave exactly as they do now, with no change in results.

Each of these helpers is a public static method whose first parameter is the string it works on. ReplaceFirstOccurrence and ReplaceLastOccurrence use an ordinal search and return the source unchanged when find is absent. ConvertTwoCharsIntoGuid returns an empty result for null or empty input. ApplyUpperCaseOnString and CleanInstruction both go through ApplyActionOnString. ApplyActionOnString has two overloads, one taking a string-returning action and one taking a string-array-returning action. Nothing about their behaviour is wrong. The need is the call shape: chaining them means wrapping one call inside another.

I am marking the first parameter of each of these methods with `this`. That makes them extension methods on string and leaves their bodies alone. A separate wrapper type over the instruction text would duplicate every method. Instance methods are impossible because string is sealed. Extension methods keep the static form legal, so every current call site still compiles and binds to the same method. I am giving LoopCondHelper the same treatment: it becomes a static class and its parsing and validation methods take `this` on their first parameter. The compiler only accepts extension methods in a non-generic, top-level static class. I still need to check that the class holding these string helpers meets that rule, and make it static if it does not.

There are edge cases to watch. Calling an extension method on a null string does not fail at the call site, so null behaviour falls to each body. ConvertTwoCharsIntoGuid already guards null and empty. ReplaceFirstOccurrence still calls source.IndexOf, so it throws just as it does now. The two ApplyActionOnString overloads should still be told apart by the lambda's return type, exactly as in static form. Callers that want the new syntax need the ProgramValidation namespace imported. I should also search for other string extensions in scope with the same names, such as another ApplyActionOnString or CleanInstruction, which would make the call ambiguous.

Tests should show that the extension call and the static call give identical output. Cases to cover:
- ReplaceFirstOccurrence and ReplaceLastOccurrence return the input unchanged when find is missing.
- They replace only the first or last match, compared ordinally.
- ConvertTwoCharsIntoGuid gives an empty result for null and empty input.
- Both ApplyActionOnString overloads resolve correctly when called on a string receiver with a lambda.